The shared top-bar control is spelled "NavigatioinBar", and every page that uses it repeats the typo. Rename the control to its proper spelling everywhere it is used, so the name reads correctly, can be found by search, and stops spreading to new pages.

The chord IndexPage sets up its header in the constructor. It sets the centre text to "和弦" and the right image to Setting.png, gives the bar the ClassId "setting", and hooks RightClick to Pannel_Click, all through a member named NavigatioinBar. That member probably comes from the page's XAML, so its name follows the element name in markup. The control class itself is renamed to NavigationBar, and its region headings are corrected at the same time. So this constructor has to use the new member name, or the page stops compiling. The calls and the order they run in stay exactly as they are.

Other pages need the same rename: the scale index page, the setting and select pages, the rhythm pages and the knowledge page. The XAML files also need a look, for both the element tag and any x:Name that yields NavigatioinBar. I am keeping a plain rename rather than adding a compatibility alias, so the typo cannot come back. A build of the whole solution is the real test. A quick smoke check should confirm that the chord page still shows its title, and that the settings tap still opens the panel.